This class has getter methods for object type, company, company icon, description, icon and name. IQuaneVelDescriptor and IQuaneVelInfomation declare these as properties, which the class does not yet supply, so it cannot be used through those interfaces. It should report its values when accessed that way.

The class holds its data behind methods named get_ObjectTyp, get_Company, get_CompanyIcon, get_Description, get_Icon and get_Name. get_Name, for example, returns m_Name. The interfaces expect properties with those names, not methods, so nothing connects the interface members to the values the class already produces. One option is to turn the get_ methods into properties. That would break any code that still calls them by method name, so I keep them. Instead I add explicit interface implementations of IQuaneVelDescriptor.ObjectTyp and of Company, CompanyIcon, Description, Icon and Name on IQuaneVelInfomation, and each one simply returns the result of its get_ method. A short comment states that they forward to those methods.

Because the implementations are explicit, they add nothing to the class's public surface. Any logic stays in one place, the get_ methods. I am not adding Id here; whether the class already satisfies IQuaneVelDescriptor.Id still needs a check. A test should cast an instance to each interface and confirm that every property equals the matching get_ method's result.